The client screens (the alarm screen, the access popups and the card designer) refer to these shared access-control values by their own names: destination kinds like eDTRelay, field types like TEXTFIELD, and access groups like AccessGranted or ApbDenied. The shared enums only know the server-side names, so the client needs translation tables that are easy to get wrong. The shared enums should also accept the client's names for the same underlying values. Card layouts also need a user-photo field subtype, which has no value today. Nothing that is already serialized or stored should change.

The shared ACEntities enums hold only the server-facing names. Field subtypes go up to DEPARTMENT, TITLE and BARCODE. The field source enum has DBType = 0 and StaticType. The destination-type enum ends at BuzzerControl = 224. The event enum has the granted, intermediate, recorded and denied codes, and the denial-reason enum ends at CardInactive. The client uses a different vocabulary for most of these concepts. The cleanest fix that keeps everything on the wire as it is adds aliases inside each enum. Each alias is a member set equal to an existing member, so eDTRelay = Outputs, Position = Title, Field = StaticType, HardwareAntipassback = DoorAntipassbackHard, and so on. I prefer this to a separate client enum with mapping code, because an alias cannot drift from its target. The companion manual-operation enum gets the same kind of aliases plus a few new operations, so the approach stays consistent.

I give the aliases no [EnumMember]. With a [DataContract] enum, that probably means serialization keeps using the existing marked names and the contract stays the same, but I still need to confirm how the serializer resolves a value that has several names. The one real new value is PICTURE = 8, which does carry [EnumMember], because a photo field is a new subtype and not a renaming. Before adding it I have to check that 8 is not already used in that enum. The mapping has some quirks to get right. Picture and Ctf_Image both map to DBType, because images are drawn from the user or card record. Cst_Photo_BGPhoto1 maps to Barcode, because the card image comes from the card code. Each access group maps to one representative code, so AccessGranted = AccessGrantedCodeWithFacility and LiveCheckLogged = IntermediateIdCobe. Comparing against these aliases therefore matches only that one code, not the whole group the comment describes, and the callers should be checked with that in mind.

Several other details need care. Enum.ToString and Enum.GetName on a value with aliases may return any of the names, so any logging or UI that prints these enums could start showing client names. I should search for places that display or parse enum names, and for switch statements that would now reject duplicate case labels. I also have to make the trailing commas after CardInactive and StaticType correct when I extend those enums.

Tests should pin down the alias equalities: eDTOutputFunGroup equals UserOutputGroup, OTHER equals NoSubType, CompanyNumber equals UserNumber, TEXTFIELD equals DBType, and ApbDenied equals TimedAntipassbackHard. They should also check that PICTURE is 8 and distinct from the other subtypes. Finally, a DataContract round-trip of an aliased value should serialize under the existing member name and deserialize to the same number.